Callers of the SDSPermissionDC data contract can't read or set a single permission in the natural way. Each accessor, such as parmLeaveReturn, parmPayslip or parmPermissionLevel, has to be called with both a value and the "use default" flag, even for a plain read where the value is thrown away. This makes calling code noisy, and a wrong flag can silently overwrite a setting. I want every permission accessor to support a plain get with no arguments and a plain set with just the value, as X++ callers expect. Existing behaviour and the serialized data member names must not change.

Today each accessor in this part of SDSPermissionDC has one entry point that takes the value and a boolean. Per the doc comments, passing true discards the incoming value and returns the stored field, so the call works as a getter. Passing false assigns the field. This applies to parmLeaveReturn, parmLoanRequest, parmOTRequest, parmPayslip, parmPeriodicExcuse, parmPermissionLevel, parmPersonalInfo and parmPosition. All of them take SDSPermission except parmPermissionLevel, which takes SDSPermissionLevel. Callers that work through the managed surface have to spell out both arguments every time. The X++ side treats the flag as defaulted, but probably nothing makes that default visible to a C# compiler, so it is effectively required there.

My plan is to give every accessor two thin overloads marked DebuggerHidden. The no-argument form calls the two-argument method with default of the parameter type and true, so it is a pure read. The one-argument form calls it with the given value and false, so it is a write that also returns the result. Both forms forward to the existing method. The pre/post event raising, the chain handling and the field assignment all stay in one place. I prefer this to changing the existing signatures or adding optional-parameter metadata to them. Those routes would alter a method that other generated code and the serializer already bind to. Overloads only add call shapes.

There are edge cases. The getter has to pass true, never false, or a read would reset the permission to its default enum value. I need to check each one, because they are easy to copy wrongly. parmPermissionLevel must use SDSPermissionLevel in both overloads rather than SDSPermission. Overload resolution is safe because the three forms differ in arity. The new methods should carry no DataMember attribute. The serialized names, for example "Request_OvertimeRequest" and "Profile_MainInfo", stay attached only to the existing accessors, so the wire contract is unchanged. DebuggerHidden keeps stepping through a call landing directly in the real accessor.

The class also needs sixteen static XppPrePostDelegate fields, jgi through jgx. That is two for each of the eight accessors here, probably pre and post handler slots. The naming is terse and unclear, but it has to match what the rest of the partial class expects. I still need to check where they are read before relying on the pairing.

SDSPermissionDC is split across several partial files. The same overload pair should go on every accessor in those files: the job detail and skill accessors, the education and manager request accessors, and the team accessors. In places where a core method such as jpw, jpx or jrx sits behind a parm method, it should get a one-argument form too, so the surface is consistent. I also need to look at callers across the project. Any that pass the flag explicitly keep working, and any that were forced to pass a dummy value can be simplified later.

Tests should cover the following. A fresh contract's no-argument getter returns the field's default without changing it. Calling the one-argument setter stores the value and returns it, and a following getter reads it back. Calling the getter never overwrites a previously set value. parmPermissionLevel behaves the same with its own enum. Serializing a contract after setting values through the new overloads produces the same data member names and values as setting them through the two-argument form.